Three things are broken in the parking game. If a player pages to another level pack, goes back out of level select and comes in again, the pack that should open can stay hidden, and level buttons in hidden packs are not picked up. A car carrying the car-control script that is not the player's car throws errors when it starts or hits traffic, and a hit must not change the player's damage bar. Finishing with 3 to 4 or 5 to 6.5 seconds left gives 0 stars. All three should behave sensibly and be covered by tests.

Start with the menu. ParkingModeAc finds level objects by name ("LevelText{n}", "Level{n}", "LevelKilit{n}", "LevelStar{n}{1..3}"). Its own comment says Find only returns active objects, so every unlocked level's pack has to be active when it runs. It does nothing to make that true. Its last block hides every pack except the one that matches parkingAc, and the chosen pack keeps whatever state it had. ParkingLevellarIleri pages through the packs by hiding them. So after the player pages forward, goes back with LevelSelectGeri and re-enters with LevelSelectGit, the pack for parkingAc can still be inactive. Its objects are then missed, and the menu shows the wrong pack or none. The simplest fix is to set every entry of parkingLevellar active at the top of ParkingModeAc, so the lookups find everything, and then let the existing hiding pick the one pack to show. I'll update both comments to match. I think this is better than making the pager restore the state itself, because ParkingModeAc already decides which pack shows, so it should also make sure the lookups can find everything.

Next, CarControl. Awake reads RCCCarControllerV2 into carControl only inside `if (player)`, so a car that isn't the player's never gets one. Its per-frame code probably uses carControl anyway, which would explain the exceptions when such a car just runs. OnCollisionEnter only checks the other object's tag for "TrafficCar". It then works on the damage bar, which for a non-player car is either unbound or not its bar to touch. The fix is to fetch carControl for every car in Awake and keep only the HUD lookups (KMH, DamageCarImage) behind the player check. OnCollisionEnter also needs `player &&` on its tag check, so only the driven car loses health.

Then the star bands in GameController. It tests `parkKalan > -4 && parkKalan < 3` for 1 star and then `parkKalan >= 4 && parkKalan < 5` for 2. Values from 3 up to 4 and from 5 up to 6.5 fall through to 0 stars and a flat 1000. The comment even lists these gaps as if they were intended. I'll widen the bands so they meet: `< 4` for the 1-star band and `>= 4 && < 6.5f` for 2 stars, whose coin value is parkKalan * 1250. The comment should say that only -4 or below gives 0 stars. I won't change the other coin formulas. In the star test, 3.5 should now give 1 star and 5.5 should give 2. The -5 case stays at 0 and the 4.5, 2 and -2 cases stay as they are.

For the tests, the ad test swaps Console.Out by hand to capture logs. I need the same capture for the stray-car test, so I'll move it into a small helper that takes an action and returns what was logged. The damage test will create a GameObject named "Araba" with RCCCarControllerV2 and CarControl, let a couple of frames run, and send it OnCollisionEnter with a TrafficCar. It should check that nothing containing "Exception" is logged and that the fill is still 1 before the player's own hit takes it to 0.75.

The menu tests should cover the round trip. One pages to "3/5", goes back and re-enters, and expects "2/5" with only the second pack active. The other, starting in pack 1, pages forward, goes back and re-enters, and expects only the first pack active.